When a message arrives without the optional peer-mode byte, the parser still reads one and eats part of the trailing data, which corrupts later fields. Parsing should work whether or not NNM sends peer mode. The frame-window visit also finishes at the wrong point.

After reading the resource-type byte, the parser always calls ReadByte for peer mode. It only treats peer mode as absent when that call returns -1, at end of stream. Messages that leave out peer mode still carry a 2-byte trailer, so ReadByte never returns -1 there. It returns the first trailer byte as a bogus peer mode and leaves the stream one byte off for whatever reads the trailer. Checking the stream length alone can't tell the two layouts apart. So I'll read peer mode only when more than 2 bytes remain after the current position, and otherwise set it to -1. The existing "peerMode > -1" branch then skips cleanly. A test should feed a buffer with and without the peer-mode byte and check that both peer mode and the trailer parse correctly. It should also cover the edge case of exactly 2 bytes left.

In the visit method that walks the fgps windows, CompleteVisit() runs right after the loop. Completion probably belongs to the caller, or it already happens elsewhere, so calling it here finishes the visit early or twice. I'll remove it. I still need to check every caller to confirm CompleteVisit is invoked exactly once per visit.